In the partial entry view, optional fields misbehave when left empty. An empty optional email field still goes through the format check and can raise a "FormatError" toast and a red frame. An empty check can fail when Text is null. In letters-only entries, pasting mixed text drops only the last character, so digits or symbols stay in the field. Empty optional fields should pass quietly, and letters-only fields should hold only letters.

In the email check, once NullOrEmptyValidatetion returns true, the code calls Utils.isEmailAddress(Text) even when an optional field is empty. The result then depends on how that helper treats an empty string, and it can show the FormatError toast and ShowErrorFrame for a field the user left blank on purpose. I only want the format check when there is text, so I test string.IsNullOrEmpty(Text) first. Another branch checks Text.Length == 0, which throws if Text is null. Switching it to string.IsNullOrEmpty covers both cases. That branch still returns true without calling HideErrorFrame, so an old red border can stay. I'm not changing that here, but it probably needs a look.

The letters-only handler trims one character off the end whenever any character is not a letter. That is fine for typing one key at a time, but a paste like "ab1c" ends up as "ab1". It also assumes the bad character is last. Rebuilding the text from only the characters where char.IsLetter is true handles pastes and edits in the middle. Tests should check that an empty optional email shows no toast, that null Text is handled, and that "a1b2" becomes "ab".